Several helper methods in the CrossCutting extensions assign the value they build to a temporary local and then return that local on the next line. The extra variable adds noise and serves no purpose. Please return the built values directly, with no change in behaviour.

In this file, GetClone on ArquivoFtpModel builds a copy with ArquivoFtpModel.New and stores it in a local before returning it. The FTP listing parser further down does the same: it fills an ArquivoFtpModel object initializer, stores it in a local, then returns it after a blank line. Neither local is read or changed in between, so returning the expression directly behaves the same and reads more cleanly. The companion extensions for CaminhoModel.PathModel, covering both the builder and its GetClone, follow the same pattern and get the same cleanup. There, the comment about Sepa being passed explicitly stays.

I am not inlining the earlier steps, such as taking the size from elements and removing it, because they change the list before Name is joined. That order has to stay. No new test is needed beyond the existing ones. A clone test should still check that every field is copied and that the parsed Size, Name, Date and Time come out unchanged.